On the AlriVan unit, a leak input switched off in the configuration is not reliably switched off on the unit. If the unit already had that leak flag set (bit 7 of the input's flags register), sending a configuration with the leak disabled can leave the bit on, so the unit still reads the leak as active. Reading a configuration back is also incomplete: the delta alarm type and the hour-counter logic combos can keep whatever the form showed before instead of the unit's flag bits. Sending and reading back should reflect the unit's real state.

The existing ScriviELeggiUnita test starts a simulated AlriVan unit with one preset register, the last register of the twentieth e-mail address. It builds a new configuration, sends it, and checks the APN, phone and mail registers. It then clears the lists, reads the configuration back and checks the contacts and the Modbus read. It never touches the digital-input flag registers, so a stale leak bit or a combo that read-back does not refresh would go unnoticed. The MyAlarm2 test is getting a similar check on DI1_flags and DI2_flags. This makes me think the flag handling for the inputs is probably shared, or at least built the same way, in both wizards.

My guess at the cause of the write problem: the code that builds an input's flags word only ORs bits in when a feature is enabled, starting from the value already on the unit. A disabled leak would then never clear bit 7. On read, the combos for the delta type and the hours logic are probably set only when a bit is on. So a combo the user changed beforehand stays as it was when the bit is off. Both need a look in the production code. The fix should write every bit the form owns explicitly, and set every combo from its bit whether that bit is on or off.

To test this, I preload DI3_flags with 0x80 so leak 3 starts on. In the form I pick index 1 for comboBoxDelta2TipoAl, which is type 2 (bit 3), and index 0 for comboBoxLeak3Enable. After "Configuration sent" I assert that DI3_flags & 0x80 is zero. Masking only bit 7 keeps the assertion independent of the other bits in that register. Before reading back, I deliberately move the form away from the unit's state. comboBoxDelta2TipoAl goes back to 0, and comboBoxHours1LogicaAl goes to 1, which the unit never had, since bit 0 is off there. After btnLoadStrum, the delta combo must show 1 again and the hours combo must show 0. The second check covers the case of a cleared bit resetting a combo, not only a set bit.

Edge cases: the delta type has to survive the round trip even though the delta-enable state is not what I am testing here. The MyAlarm2 test covers that too, expecting 0x0008 to stay after a disabled delta. The preset for the e-mail register stays as it is, and the two presets are passed together to UnitaAlriVan. That means the helper has to accept several "register value" strings. I should confirm it does.